Saving a copy of a file under edit has two entry points in LocalTerminalSession: one for a remote target resolved through the providers, and one for a local parent folder. Each carries its own identical inline block that reviews the target folder, seals the private working copy, publishes it at the destination without overwriting, and reports when the sealed temporary cannot be removed. The duplication means any fix to publishing or cleanup must be made twice and can drift. I want the two paths to share one implementation with identical behaviour, including the same cleanup-failure message.

Today both save-copy paths call _io.RunOwned with a device key and UserInitiated priority, and pass a lambda that does the same work. It calls CaptureSaveCopyTarget for the destination and folder, then CaptureRemoteEditSaveCopy for the sealed copy. Inside a _jobs.BeginDirectMutation ownership scope it calls PublishRemoteEditSaveCopy. On a failure during publish it disposes the sealed copy and rethrows. After a successful publish it disposes the sealed copy, returns null, or returns "The private sealed copy could not be removed: " plus the message when disposal throws IOException or UnauthorizedAccessException. The only differences between the two paths are where the device key comes from (_providers.For(target).GetDeviceKey(target) against PathUtil.GetDeviceKey(parent)) and whether the reviewed folder is `folder` or `parent`.

So I'll lift the lambda body into a private instance method that takes the record, working location, destination, folder and cancellation token and returns string?. Both call sites then pass a one-line lambda to RunOwned. I keep the device key and scheduling at the call sites rather than moving RunOwned inside the helper. Device-key resolution is the one real difference between the paths, and keeping the await, the cancellation token from screen.Stop and the _owner.TryPost continuations where they are leaves the UI posting untouched. Folding the two whole async methods into one would tangle their different completion handling; the local path checks _disposed inside its post.

Behaviour has to match exactly. A failure during publish must still dispose the sealed copy and propagate, so the outer catch still posts RemoteEditSaveCopyFailed. A disposal failure after a published copy must still surface as the returned message and not as an exception. The cast `(string?)null` is no longer needed because the method's declared return type fixes it. Because the helper is an instance method on the partial class, the other part file can call it directly.

Tests should pin that each entry point publishes the copy without overwriting an existing name. A failing publish must leave no sealed temporary and report failure. A cleanup failure after a successful publish must come back as the "could not be removed" text through RemoteEditSaveCopyDone.